The project does not build because SchoolTheatreModel is declared in full in two separate source files. Several of its members, such as the IModel user-data loading, exist in both places. The compiler rejects the duplicate type and the duplicate members. The model should end up as one class again, split across the two files, with every member defined exactly once. Its behaviour must not change: new-game and failed-load fallbacks, building registration, the working check and dispatch names should all work as before. The related files should also stop referring to namespaces they don't need.

Right now this file declares SchoolTheatreModel as a normal class deriving from ModelBase<SchoolTheatreModel> and implementing IBuildingModel. It holds the fields mLogService and mUserData, the explicit IModel.LoadUserData and IModel.UnloadUserData, AddBuilding, GetChrCount, GetDispatchName, IsWorking, OnDiscipleQuitSchool and GetAllTheatreDataMap, among others. The other file also declares a full, non-partial SchoolTheatreModel. It has its own fields, IModel.InitModel, LoadGameData, LoadUserData, UnloadUserData, AfterLoadUserData, SaveGame and OnDayChanged. Two non-partial declarations of one type cannot compile, and overlapping members would clash even if they could.

I could delete one file outright, but each carries members the other lacks: the day-change and save logic on one side, the chr scheduling and quit-school handling on the other. So I'll mark both declarations partial and assign each member to one side. This file keeps the fields, UnloadUserData and the scheduling and query methods. The other side keeps LoadUserData, and the other file drops its copies of the fields, InitModel, UnloadUserData, AfterLoadUserData, SaveGame and OnDayChanged. I'll also list IModel explicitly on both declarations. The members are written as explicit IModel implementations, so the class has to name that interface, and listing it on both parts keeps them consistent. The base class must match across the parts, and it does.

Removing the LoadUserData here means the surviving one in the other file has to behave the same way. A null path must give an empty TheatreDataMap, and a load that returns null must also fall back to an empty map, so later iteration needs no null checks. I need to confirm that on the other side before deleting this copy.

AddBuilding, GetChrCount, GetDispatchName and IsWorking are dropped from this file. They are probably required by IBuildingModel or called elsewhere, so I still need to make sure exactly one part of the class provides them. That includes the existing quirks. AddBuilding seeds both role slots with -1, creates the map if it is null, and on a duplicate building ID keeps the existing entry and only logs an error. IsWorking looks only at ProcuressChrID, and it throws when GetTheatreData has no entry for the building. GetChrCount currently always returns 0. None of this should change silently.

For the imports, I'll drop using Custom.Game here. The other file loses a long list of usings, such as ActionSection, Spine and NPinyin, that its remaining code no longer needs. ItemModel now writes DataType instead of Custom.Data.DataType and no longer imports Custom.Data or Custom.Trigger. That suggests DataType is expected to resolve through Custom, but I'd check that nothing else still relies on the fully qualified name. The same ItemModel file also swaps ItemType.Martial for ItemType.Decoration in SetItemIcon. That is a separate behaviour tweak, and I'll keep it out of this reasoning.

For tests, the main check is that the project compiles with SchoolTheatreModel defined once. Beyond that, I'd check that loading with a null path gives an empty, non-null TheatreDataMap. AddBuilding should create an entry with both chr IDs at -1 and an empty GoodsList, and adding the same ID twice should keep the first entry. IsWorking should return false while ProcuressChrID is -1 and true once it is set.